The feedback sender reports its outcomes under names the rest of the feedback feature no longer uses. When sending from the app isn't switched on, the screen should still offer to copy the message. When a send goes wrong, whether from an error status, a network error or no answer in time, it should show up as a failure. The log should keep its short note of what happened.

Right now `HttpFeedbackSender` returns `Offline` when `_endpoint` is null. It returns `NotDelivered` in three cases: a non-success status code (with "HTTP nnn" as the detail), an `HttpRequestException` (with its `HttpRequestError` as the detail), and the client's own timeout. The timeout case is an `OperationCanceledException` caught only when the caller's token is not cancelled. The outcome enum's last member is now `NotSwitchedOn`, and the view model's switch moves from `NotConfigured` to `NotSwitchedOn` to log that sending isn't on and offer Copy. So the sender has to use the same vocabulary. I map the missing endpoint to `NotSwitchedOn` and all three delivery failures to `Failed`, which I expect the enum to carry; that still needs a check. Keeping old names as aliases would only leave two words for one state, so I won't.

`FeedbackSendResult(Outcome, Detail)` now lives next to the enum, so I need to confirm nothing else still defines it. The `Sent` path and the detail strings stay as they are. Caller cancellation still propagates. Tests should cover these cases:
- a null endpoint gives `NotSwitchedOn` with a null detail
- a 503 gives `Failed` with "HTTP 503"
- a request error gives `Failed`
- a timeout gives `Failed` with "No answer within … s"
- cancelling through the caller's token still throws